In the toolbar, the Suspend, Stop and Run toggles can disagree with the scope. Choosing one run state only refreshes that toggle, so the one chosen before still shows as active. Selecting a run state should update all three toggles so exactly the current state appears selected. Separately, the view model's handle behind Group should not outlive the instance.

The getters of Suspend, Stop and Run read the state from tbModel and store no field. Each setter calls tbModel.SetScopeRunState only when the value is true. It then raises a change for its own name only. Because the three states exclude each other, a change to one also changes what the other two getters return. Yet the bindings for those two never hear about it, so they keep their old checked state. I could track the previous state and raise just that one. Raising all three from every setter is simpler and always right, because each binding re-reads the real state from tbModel. An extra event for a property whose value did not change does no harm. Setting false still leaves the model alone, and a re-read of all three is harmless there too.

I am also adding a finalizer. objPtr holds the weak GCHandle behind Group, and it is probably never freed today. The finalizer frees it only when objPtr is not IntPtr.Zero, because the handle may never have been created.

A test should set Stop, then subscribe to PropertyChanged and set Run. It should check that Run reads true, Stop reads false, and Run, Stop and Suspend were each raised.